Two spots in the diagram editor no longer fit the shared code base. The device-export check names the device-binding interface by a short `DeviceBinding` prefix, which probably now resolves to the wrong place because there is a `DeviceBinding` namespace both at top level and under `CodeBase`. The redundancy check compares the CPU's redundancy info with a value that does not match the redundancy mode we use. Redundant projects should again send a module with category 43000 to the primary CPU, and the export check should keep working.

Right now the exportable-device check gets an adapter, adds every type from `exportableBinding.GetTypes()` with `AddDeviceBindType`, then loops over `LoadDevices(projectHandle, objectGuid, false)`, typing each item as `DeviceBinding.IDeviceBinding`. It returns true on the first binding whose type has `DeviceExportableAttribute`. The factory in `CodeBase.DeviceBinding` has to write `global::DeviceBinding.IDeviceAdapter`, which tells me the bare `DeviceBinding` name is ambiguous. I will write the loop variable as `CodeBase.DeviceBinding.IDeviceBinding` so the name is clear. `foreach` casts each item, so I still need to check that the bindings `LoadDevices` returns really implement that interface. If they don't, the loop throws at run time instead of failing to compile.

The second spot sits where a stub is picked. Today the stub is swapped for `RedundancyHelper.GetPrimaryCpu(stub.ProjectHandle)` only when all of these hold: the device object is non-null, it has category 43000, the CPU has the redundancy parameter, and `GetRedundancyInfo(cpuProjectHandle)` equals `RedundancyInfoEnum.Redundancy`. For the redundancy mode we care about, the helper probably returns `NxosRedundancy`, so the swap never happens and the module stays on the original stub. The fix is to compare with `NxosRedundancy`. I am leaving the rest of the condition, including the non-short-circuit `&`, as it is, because rewriting it is outside this task. The null check on `deviceObject` still guards the category read.

A test should set up a redundant CPU that reports `NxosRedundancy` and a category-43000 device, then check that the primary CPU stub is returned. It should also show that a non-redundant CPU, or a device without that category, keeps its own stub. For the export check, one exportable and one non-exportable binding should give true and false.